Saving an item only works for the native format and OpenXML. The save dialog is meant to offer four choices: native, OpenXML, Excel and CSV. The filter text is joined without separators or file patterns, so the choices are not presented properly. Picking Excel or CSV then reports a successful save even though no file is written. Users need all four formats to save real files, so they never lose work behind a false success message.

The SaveFileDialog filter is built by gluing VelleNixFileFormat.Filter to three resource strings (OpenXMLFilter, ExcelFiles, CSVFiles) with no "|" between them and no patterns after them. The resources are probably display names only, so the result is not a valid description/pattern sequence. The dialog may reject it or show fewer entries than intended. The comment above the switch already says FilterIndex is 1-based and follows the four entries. The switch only handles 1 (native save) and 2 (OpenXmlExporter). Any other index drops through to the success status and audit entry without writing anything. I'll separate each entry with "|" and give it a pattern: *.xlsx for both OpenXML and Excel, *.csv for CSV. That keeps indexes 3 and 4 in line with the switch. I'm adding a different set of separators, not rewriting the resources, because the resources are probably also used as plain labels elsewhere, which still needs a look.

For the new cases, I'll have index 3 use ExcelExporter with MaxRowsPerWorksheet taken from Settings.Default.MaxRowsPerWorksheet, so large items spill across sheets. Index 4 will use CsvExporter. Both types and the setting probably come with this work and need checking. The stale comment about indexes 1 and 2 goes. A test should confirm the filter parses into exactly four entries, and that each index writes a file in the matching format. It should also confirm that Excel output respects the row limit at and just past the boundary.